In the path updater, the local list that collects the old child nodes to keep is named as if it held keys. It actually holds node objects. The name misleads anyone reading the child-pruning logic and should be corrected so it says what it contains, with no change in behaviour.

The loop walks oldTarget.ChildNodesValues and reads each child's Key. It keeps only the old child nodes whose key still appears in the fresh directory listing, and passes them to UpdateChildNodeCollection. The list is typed List<IClientScanNode> and is filled with oldChild, so it holds nodes, not keys. It is also not an "updated" set: the comment says kept children keep their old subtrees and state. The name updatedChildKeys therefore contradicts both the element type and the purpose. Someone could easily assume keys, or fresh nodes, are being passed along.

I am renaming it to keptChildNodes rather than changing the logic, because the behaviour already matches the comment. The name is local to this method, so no other code depends on it. Existing tests should pass unchanged, since nothing about which children survive is affected.